Player progression in the level-up data is broken in several places. Unlocking an amulet slot sometimes leaves it locked: slots 0 and 3 in one unlock path and slot 1 in the other. The counts of unlocked amulet slots and mission slots ignore most unlocks. Mission unlocks at index 1 and 2 never take effect, and the super skill-tree slot never unlocks. Amulet writes cannot touch slot 0, and the map interstitial reports as active only when listeners are disabled. Unlocks should persist as true, counts should reflect every unlocked slot, and the interstitial should be active when it is unlocked and not disabled.

Almost every bug here is the same kind: an unlock or count path that quietly does nothing. In the slot-unlock switch, case 0 and case 3 assign false to amuletunlockslots1 and amuletunlockslots4, while cases 1 and 2 assign true. The second switch, which is one-based, has the same fault at case 1. The counting methods add zero for amuletunlockslots2, 3 and 4, for missionUnlockSecond, and for missionUnlockThird. So a player can unlock a slot, yet the count never moves. The super skill-tree branch runs only when ultraSkillTreeSlot is false and then sets it to false again, so it can never turn on.

The mission unlock by index is also inconsistent. Index 0 sets missionUnlockFirst, but the next branch checks index 5 for the second mission. Index 0, already taken by the first branch, is tested again for the third and would set it false. I plan to make it a plain sequence: 0, 1 and 2 map to first, second and third, and the third is set to true. The simplest fix is to make every unlock write true and every count add one, which matches the sibling branches that already work. I don't want to rework these into arrays. The flags are separate persisted fields and other code probably reads them by name, so I'll keep the layout and just correct the values.

The two amulet index writers clamp differently. One uses the range 1 to DefaultSlotCount + 1, the other 1 to DefaultSlotCount + 0. Both block index 0, yet the list grows until it has index + 1 entries, so slot 0 is a real position. I'll make both clamp to 0 through DefaultSlotCount + 1 so they agree and slot 0 can be written. The upper bound of DefaultSlotCount + 1 is the one the first method already uses. Whether the readers of amuletsKeys expect that many entries still needs a look.

Both IsMapInterstitialActive and IsMapInterstitialReady2 compare disableInterlisteners against a local flag set to true. That means the interstitial counts as active only when listeners are disabled, which reads backwards. Setting the flag to false makes it unlocked and not disabled. I'm keeping the local variable so the two methods stay alike.

In the skill-slot check, once the level-0 trigger has fired, the method now returns false before any per-slot logic runs. That trigger looks like the "player is past onboarding" signal, so returning true there, meaning available, seems intended. The Side and later branches likely handle the case before the trigger. I should confirm what the callers expect, because this flips behaviour for every player who has passed that trigger.

For tests, I want unlocking each amulet slot in both switches to set its flag, and the count to rise by one for each unlocked slot, including amuletunlockslots1 in the other counter. Mission unlock at indices 0, 1 and 2 should set the matching flag, and both mission counters should count second and third. The super skill slot should become true after unlocking. Writing an amulet at index 0 should land in position 0 in both writers, and an index past the upper bound should clamp to DefaultSlotCount + 1. The interstitial methods should return true only when unlockMapInterstitial is set and disableInterlisteners is false.